In the collapsed tabbed filter view, a range category looks active even when the user has not touched it. With Min 0, Max 100 and SelectedMax 100 and no option selected, the category still counts as having filter options. Untouched ranges should not count as active, because a false "filtered" state confuses users.

The `hasFilterOptions` check has three branches. It is true when any option is `Selected`, when `SelectedMax != Max`, or when `SelectedMax != Min`. The third branch is wrong. It compares the selected maximum to the lower bound, so for any range where Min and Max differ, a SelectedMax left at Max trips it. The existing comment even admits that the default 0/100/100 case comes out true with nothing selected. The intended check is clearly that SelectedMin differs from Min. I'll swap `SelectedMax` for `SelectedMin` in that branch and rewrite the comment, because the old one documents the bug.

I'm leaving the `isIntersectionOrPriceFilter` precedence quirk alone, since it isn't part of this problem. Edge cases are a degenerate range with Min equal to Max, and SelectedMin and SelectedMax being nullable or defaulting differently from Min and Max. Their types and defaults still need a look so untouched ranges really do compare equal. A test should pin down three cases: defaults plus no selection gives false, moving either end gives true, and any selected option gives true.